The state scratch pad dialog is getting a new, more descriptive class name, but the screens that open it still use the old name. Every caller should open the renamed dialog so the project keeps building, and opening the scratch pad and recalculating afterwards should work as before.

This screen's handler reads its settings from the tag parts stored in arrScratchPadTag: the table, the primary key column, the textbox column, the column title and the total. It also takes a state code from characters 5–6 of this.Name, trimmed and lowercased. It then builds a frmZentaNexScratchPad with these values and shows it modally. If gblnNeedToCallCalculation comes back true, it recalculates. Once the form class is renamed to jalriFenStateScratchPad, this reference no longer resolves.

I'm changing only the type name in the declaration and the constructor call. The arguments, the modal call and the flag check stay exactly as they are. I could keep the old name alive with a using alias, but then two names would exist for one form, so I'd rather update every caller directly. Other screens need the same edit. Some of them qualify the name as NorsaVo.TalviRel, and one takes its substring at position 8 rather than 5, so I'll keep each call's arguments as they are. A clean build is the main check. A test should confirm that the dialog opens and that recalculation still runs only when the flag is set.